Working with menu items in the shared UI code takes too many casts. Selection handling, lookup by function key, and the menu collection's ToString all have to downcast or call Cast before they can reach sub-items, the identity, or even the items themselves. That makes the code noisy and easy to break when the menu types change. Sub-items and identity should be reachable from any menu item, and the menu collection should hand back typed items. Selection and lookup must behave exactly as they do now.

Right now, in several places in the selection logic (the selected-item getter and setter, and the routine that clears other selections around a given item) and in the function-key lookup, the loop first checks `aItem is AMFMenuInstanceContentItem` and then repeats the same `as` cast just to read `SubItems` or `Identity`. In the collection's ToString, `Items` goes through `Cast<AMFMenuItem>()` before `Select`. The cause is the same in both places. `SubItems` and `Identity` are reachable only on the derived content item, and the collection's `Items` is probably weakly typed.

Together with this file, I'm moving those members up so that `AMFMenuItem` exposes `SubItems` and `Identity`, and the menu collection yields `AMFMenuItem` directly. After that, each call site can use `aItem.SubItems` and `aItem.Identity`, and ToString can call `Select` on `Items` without the cast. I'm keeping the `is AMFMenuInstanceContentItem` checks on purpose. They still limit sub-item traversal and function-key matching to content items, so other item kinds behave as before, and it doesn't matter what the base members return for them. I considered pattern-matching into a local variable, but that keeps the casts and fixes nothing underneath.

The base-type and collection changes still need a look to confirm that the content item's members now override or share the base ones, rather than hiding them. If they only hide them, the non-virtual calls here would reach the base versions. Tests should cover three things: selecting an inner sub-item and reading it back, lookup by function key ignoring letter case, and the collection's ToString output.